The device test harness for the Android app has two gaps that get in the way of the new pick-list tests. First, tests cannot let the device process things that arrive on their own, such as a hub message pushed after another user changes data through the API, so a test cannot watch the screen react. Second, the rows the harness prints for a view model's lists come out cluttered with commands, tasks, delegates and nested view models, with useful values buried or cut off. Both need fixing so live-update tests can be written and read.

Right now the device only runs its loop when a test drives it with a tap, a scan or back. A hub notification that arrives from the server between those actions just sits there, so a test that changes pick-list status from a second session has no way to see the list update. Tests need a public way to drain the loop, and `_loop.RunUntilIdle()` already does that. I'll expose it as `Idle()` so the test base can poll: idle, sleep, check the condition, and repeat within a bounded number of tries.

The other problem is `Format`. It serializes rows with Newtonsoft at `MaxDepth` 4 and then cuts the string at 240 characters. Pick-list rows carry `ICommand`s, `MvxNotifyTask` members, delegates and sometimes a reference back to a view model. Those take up the budget or recurse into noise, and the swallowing `Error` handler only hides the failures. Adding more cases to `TypeNameConverter` would not drop whole properties, so a custom `DefaultContractResolver` fits better. Its `CreateProperty` marks a property ignored when its type is a Task, a Delegate, an ICommand, an IMvxViewModel or exactly `MvxNotifyTask`. I use `|=` so properties that are already ignored stay ignored. I also set `Order` so strings and value types come first and containers after, which means the truncation falls on nested data and not on ids and statuses. Nullable value types count as value types, so they sort first as well.

The file needs `System.Reflection` for `MemberInfo` and needs MvvmCross in scope for the view-model types; both still need checking. To test this, a hub-driven pick-list test should see a cancelled list disappear and a changed status show up within the wait. A formatted row should show its Id before any nested collection and should contain no command members.